The grade picture reveal effect runs its reveal routine through a method named Start, which Unity also calls on its own after the object is first enabled. On first use this makes the reveal start twice: once from OnEnable and once from Unity. A boolean guard currently papers over this. That is fragile and muddles the lifecycle. The reveal should run exactly once per enable, Skip and OnDisable should still be able to stop it by name, and re-enabling should replay the whole reveal, sound included.

Right now OnEnable plays the draw sound and calls StartCoroutine("Start"). Because the coroutine method is literally named Start, Unity also invokes it as the Start message on the first frame. To stop the second run from stacking a duplicate reveal, Start checks `_revealStarted`, bails with yield break if it is set, and otherwise sets it. OnDisable then stops the coroutine and clears the flag so the next enable can run again. The flag exists only to cancel out Unity's automatic call. It also has an ordering question baked in: whichever of the two entry points runs first wins, which works, but is easy to break.

The cleaner fix is to rename the coroutine so Unity never treats it as a lifecycle message. I'll call it Reveal and drop the flag entirely. OnEnable keeps starting it by string name, and Skip and OnDisable keep stopping it by that same string. I could keep the flag and just rename, but with no automatic Start call there is nothing left to guard against, and keeping it would leave dead state that must be reset correctly. The string-based Start/Stop pair must stay consistent. Every "Start" literal in Skip, OnEnable and OnDisable becomes "Reveal", and the comments mentioning Start get updated too, including the one on OnDisable about the texture loaded in the reveal. It is probably worth checking that nothing else in the project starts or stops this coroutine by the old name.

A test should enable the object, confirm the reveal runs once with one sound, disable and re-enable it, and confirm a full single replay. It should also confirm that Skip halts the running reveal.